The product finder results page no longer builds. Its code is split across partial files that clash: each one declares the page's parameterless constructor and its XAML-compilation attribute. The item template also targets a list control that no longer exists. The page should compile again, with one construction path.

This partial of ProductFinderResults declares its own parameterless constructor. That constructor calls InitializeComponent and assigns collectionProductFinder.ItemTemplate from CreateProductItem. Another partial of the same class also declares ProductFinderResults(). That one calls InitializeComponent, builds the view model and declares the page's fields, which include OverAllResultView and ResultView but no collectionProductFinder. Two parameterless constructors on one class are a duplicate-member error. Both partials also carry [XamlCompilation], which is a duplicate attribute now that the page is being built in code. I'll remove the constructor and the attribute from this file, so the other partial owns construction.

I'll rename CreateProductItem so its name says it builds one result item. Where that template gets attached to the result list still needs a look, probably in the code-built InitializeComponent. The Controls, Core and Services usings look unused, so I'll drop them. A build plus opening the page should confirm that results render.